The decoder model classes use the simple name `ConfigurationVariable` for two different things. The `...ConfigurationVariable` properties return the UI description of a CV setting, while the `...Cv` arrays describe the raw CVs. Some partial-class files for `DrateViaDecoderXP5_1` now need static imports of `SolderaLocoProcessor` and `SolderaTrainBus`, and those imports can make the short name resolve to the wrong type or become ambiguous. Every UI-data property across these decoder files, the sound settings file included, should name its type explicitly, so it does not depend on which usings a file happens to have. Behaviour must stay the same.

In this file the sound-related properties all have the declared type `ConfigurationVariable`. That covers VolumeDefault, VolumeMute, the wheel-sensor flag, gear and cylinder counts, the drive lock/stop/hold/slow/analog flags, coupling, the three volume control steps and SoundStageAlternativeProcessing1. Elsewhere in the same class there are members such as `MaxVolumeDefaultCv` typed as `ConfigurationVariable[]`. From the way these are used, the same short name stands for the UI-data type in `BrilaTor.Models.Decoders` in one place and for the raw CV descriptor in the other. Today the compiler sorts this out through whatever using directives each file carries. That works only as long as no other type named `ConfigurationVariable` comes into scope.

That condition no longer holds. Some partial files of `DrateViaDecoderXP5_1` need members of `SolderaLocoProcessor` and `SolderaTrainBus` through `using static`. A static import brings in nested types too, and probably at least one of those classes nests a `ConfigurationVariable`. Once that happens, the short name in a property signature could bind to the nested type or become ambiguous. Using directives apply per file, so this file is probably not broken by those imports directly. Still, the class is partial and spread over many files. I want every UI-data property to read the same way, whichever file it sits in and whatever gets imported there later.

I could alias the type with a using directive in each file, or rename one of the clashing types. An alias would still be a per-file convention that is easy to leave out when a new partial file appears. Renaming a type would reach well beyond this task. Writing `BrilaTor.Models.Decoders.ConfigurationVariable` in full at each UI-data property and backing field says exactly what is meant, and it cannot be changed by imports. So I qualify the return types of the UI properties here. I do the same for the matching ones in the other decoder files: blink generators, firebox flicker, coupling, speed rates, DC voltages, hysteresis, power-lost timeout, complex mapping and auto-off time. Where a property has a cached private field, the field gets the same qualification, so the getter and the field agree.

I leave the `...Cv` arrays such as `MaxVolumeDefaultCv` unqualified on purpose, because they refer to the other type. Qualifying them with the UI namespace would change their meaning and would probably fail where overrides must match a base signature. For the same reason I check that any `virtual`/`override` pair gets the same qualified type on both sides. `PowerLostDataTimeoutConfigurationVariable` is virtual, so any overrides need a look. Property bodies, lazy caching and values such as the 128/192 step defaults stay exactly as they are.

Next I need to search the rest of the project for remaining unqualified UI-data properties in the partial files that receive the static imports. Interfaces that declare these properties also need a look, because an implementation must match the interface's type exactly. XAML bindings use property names, so they should not be affected.

This is a pure type-resolution change, so the main check is that the whole solution compiles. A small test is still worth having. It should read a few of these properties, for example `VolumeDefaultConfigurationVariable`, `DirectCurrentHystereseConfigurationVariable` and `PowerLostDataTimeoutConfigurationVariable`. It should assert that each returns an instance of `BrilaTor.Models.Decoders.ConfigurationVariable`, and that where the getter caches, two reads return the same instance. That pins down both the type and the unchanged caching.